The action entity types are now produced by the build-time entity generation, but the hand-written partial declarations of IAction's nested types still define their own versions of several factory classes. They also declare some nested interfaces and Types classes as non-partial. As a result the generated code collides with them and cannot add to those types. The generated versions should be the only ones compiled. The older hand-written copies should stay in the source for reference without being built.

Right now this file declares several empty internal factory classes inside IAction's nested Types: CaptureActionFactory, CommandTypeDataFactory, MediaTypeFactory, TriggerTypeFactory and SlideFactory. Each of these now has a generated counterpart in another file, such as IAction.4.cs, IAction.5.cs, or the CommunicationType and MediaType factory files. Two definitions of the same internal class in one namespace will not compile. IMidiCommand, IAudio and their nested Types classes are also declared without partial. That stops the generated partials from adding members to them.

I would rather not delete the old factories outright. Instead I am wrapping each in a LEGACY_ENTITY_GENERATION conditional, with a comment naming the file that holds the built copy. This matches what I am doing elsewhere, for example with DocumentType and ExternalPresentationType in the main IAction file and with ClearGroup. That keeps the old code easy to compare against or switch back to, and the default build leaves the symbol undefined. IMidiCommand, IAudio and their Types become partial. A partial declaration with no body, like Types;, is valid, so IMidiCommand.Types needs no braces.

I still need to check that every generated factory uses the same name and sits in the same nesting as the one I am excluding. Otherwise references inside this file would break. I also need to confirm that nothing defines LEGACY_ENTITY_GENERATION. A useful test builds the project without the symbol and checks that the generated ValuesFactory resolves every IInternalValueFactory for the IAction types. It should also round-trip a media, trigger and slide action through a LoroMap.